The PACS worklist service namespace holds only the data types. There is no client for the service itself, so nothing can be pointed at the PACS worklist endpoint. We need a client whose address is read from configuration, defaulting to the local service, so each installation can set its own PACS address without a rebuild.

Right now the ClearCanvasPacsWorkListService namespace contains only serializable types generated from the service's schema. There is no SoapHttpClientProtocol class, so the worklist service URL in the new Settings class has nothing that reads it. I am adding a partial WorkListService class bound to "WorkListServiceSoap" in the tempuri.org namespace. Its constructor sets Url from Settings.Default.IxdeRio_ClearCanvasPacsWorkListService_WorkListService. No code calls any operation of the service, so the class carries no methods and only the endpoint matters. Hardcoding the address in the constructor would repeat the mistake the AKBS code is moving away from with its d:\emniyet paths. Because the setting is an application-scoped WebServiceUrl special setting, the host's applicationSettings can override it.

The project needs a reference to System.Web.Services for the base class and the binding attribute. The settings class has to live in IxdeRio.Properties under exactly the property name the constructor uses, or the build breaks. A test should construct the client and check that Url equals the settings value, which defaults to the 127.0.0.1:18094 WorkListService.asmx address. Ideally it should also check that an overridden setting is picked up.